The administrative user edit has a company picker for adding companies to an administrator's membership. It cannot search for companies today because the community users client proxy has no call for that search. The picker should find stored companies by part of their name, page through the results, and add the ticked ones to the membership.

The client proxy for the community users contract wraps every service operation the same way. It calls Channel.BeforeRequest with the operation name "Community.Users.<Operation>", forwards the request to Channel.Service, reports any exception through Channel.OnError and rethrows it, then calls Channel.AfterRequest in a finally block. The contract interface gets a new operation, MembershipGetCompaniesAccessesInAdminModeSearch. Its request carries portal, marketplace and company id lists, an optional start and end index, and a quick-search string. Its response carries a QueryResult list. Once the interface has the new member, the proxy no longer implements it, so it must gain a matching method.

I'll copy the existing wrapper shape exactly, the way MembershipAdministrativeUserSearch is written. Hooks, logging and error handling then treat the new call like every other operation, and the operation name string must match the pattern. Elsewhere the picker controller's generated grid code needs its paginator and row-creator types corrected, and its paging step needs a default. A test should create a company, open the picker, search by a fragment of the name, select the company, and check that the companies grid lists it.